Task priorities are hard-coded as bare numbers at every enqueue site. ConstructionProject passes 1000 for each dismantle task, and other producers such as trash, dirty floors, supply trucks and retail orders do the same. One trash bag case uses 500. Nothing says what these numbers mean or ties them together, so adjusting the ordinary priority means hunting down every literal. This also risks sites drifting apart. We want the standard and lowered priority levels defined once and used by name at every call site, with no change to behaviour.

Today ConstructionProject enqueues DismantleTasks on the Workman queue through Game.current.tasks.Enqueue with a literal 1000. It does this in several places: for placed objects (using footprintV2), for rail nodes (using CoveredGameTiles), for plain tiles, for the subway removal position, and in the static path that builds a project for a single object. Other producers repeat the same literal as 1000 or 1000.0. The parked TrashBag outside a garbage zone uses 500. The numbers carry meaning ("normal" versus "lower") that the code never names.

I want named levels on TaskManager: DEFAULT_PRIORITY for the ordinary 1000 and LOW_PRIORITY for the 500 case. Every call site then uses those names. I prefer this to a per-class constant in ConstructionProject, because the value has to agree across Janitor, Workman and RetailWorker queues. Relative ordering is only meaningful if everyone shares one definition. Putting the constants next to the queue that interprets them seems the natural home. The values have to stay exactly 1000 and 500 so ordering is unchanged. Some callers pass 1000.0, so the constant's type needs to work with whatever Enqueue takes, probably a double. The int literal sites in this file should convert implicitly.

All the enqueue sites listed above change together. I'll also search for any remaining bare 1000 or 500 priority arguments elsewhere. The comment in DirtyFloor still says "priority 1000" and probably deserves a look so it doesn't go stale. A test should pin that DEFAULT_PRIORITY equals 1000 and LOW_PRIORITY equals 500. It should also check that a dismantle task enqueued by ConstructionProject comes back at the same priority as before.